After switching weapons with Q, pressing R does not reliably reload the weapon in the hero's hand. Reload acts on a remembered weapon rather than the one currently held, so a spent pistol can stay short while the rifle is touched instead. R should refill only the held weapon. The battle tests should also confirm that an AI that has reached its ordered spot stops reporting that it is moving.

Today `Reload(MonoControl shooter)` works on `hostWeapon` and never looks at what the shooter is holding. If Q swaps the primary weapon, `hostWeapon` can still point at the weapon that was bound earlier, so R refills the wrong magazine. The fix is to set `hostWeapon` from `shooter.actor.primaryWeapon` at the start of `Reload`. I prefer this to rebinding on every swap, because R then always follows the weapon in hand, whatever path changed it. The battle test pins this down by firing one pistol round, switching, firing one rifle round and switching back. At that point the pistol should hold `magazineCap - 1` and the rifle 29. After R the pistol should be back at `magazineCap` and the rifle still at 29, which proves the other weapon is left alone.

In the AI-order test I also want to check that once the zombie has reached its order, ten more frames add no "AI character on the move" line to `Log`. I slice the log from its length before those frames so that earlier movement messages don't count. This guards against the AI carrying on as if it were still travelling. Whether the AI code itself needs a change for this still needs a look.